The view model behind the document profile list no longer builds against the current shared definitions. It imports the constants holder as though it were a namespace. It also refers to process keys, driver types, product types, job redo types and profile priorities by member names that do not exist. Until it compiles, the profile list screen and everything built with it cannot ship. Please bring this file in line with the current definitions, as its sibling view models are being brought in line. The failure popups it raises should also be shown as error messages.

The file opens with a plain using directive for TELDANEX.AlnoRix.Capture.Util.Const. It then uses MESSAGE_TYPE and similar names as if they came from a namespace. Const is a type, not a namespace, so that directive cannot work. The sibling view models that change alongside this one switch the same imports to using static, and I will do the same here. That brings nested members such as MESSAGE_TYPE into scope without qualifying each use.

The two channel properties, ScanChannel and DocumentBeanChannel, call GetProc with CommonFunc.PROC_KEY.MAINPROC. The other view models in the same pass move to PROC_KEY.SCAN for exactly the same GetScanChannel and GetDocumentTypeBeanChannel calls, which tells me SCAN is the key the communication layer now expects. I keep the rest of each call as it is: the two true flags, the two empty strings, and the true passed to the channel getter. Only the key changes.

The other failures are enum members that no longer exist. DRIVER_TYPE.NO_DISPLAY appears as the default passed by ref into GetDocumentTypeBean, in the bean created for the add path, and in the empty original bean for a clone. I use TWAIN in all three places, matching the placeholder the configuration test view model now uses. In the loading path the value is only a starting point that the call can overwrite, but in the add and clone paths it really is the bean's driver type. I need to check that a TWAIN default does not leak into saved profiles where the driver type should come from settings. In the add path, GetDefaultDocumentTypeBean still takes GlobalVariablesModel.settings.m_DriverType, so that bean should be fine. The product type comparisons become Pro, Basic and Invalid. The redo type check that sets exsitAbortedJob becomes "not NONE". The priority check that drives ProfilePriorityVisbility now compares against PROFILE_PRIORITY.NORMAL. The enum appears to offer no PRIORITY member to use. Still, the flag is now set for profiles whose priority is NORMAL, which may not be what the UI should show, so someone should confirm this rule against the enum's meaning.

Every PSCMessageBox call in this file reports a failure. These cover storage download errors, being over the profile limit, a profile being used or missing, a clone name that is too long, error code 10012 on load, and deleting a profile that is in use or has an aborted job. I give each call MESSAGE_TYPE.ERROR. I do not want an overload that guesses the type, and callers elsewhere will probably need the same treatment. Two of these calls are split across lines around string.Format, so the extra argument has to go after the closing parenthesis of Format and not inside it.

Nothing in the control flow should move. Each guard and its RevertAnimation and SetDoScanHotKey calls stay where they are. So do the returns, the 128-character name limit, the download-failure flags that suppress a second popup, and the logging. This is a fix to names and arguments only, and keeping the flow untouched keeps the review small. Other files with the same stale names, including the view classes that pick channels by PROC_KEY, are being handled in the same sweep. The ones not yet touched still need a look.

For tests, the first bar is that the project compiles with these names. After that, I want a check that a storage failure and an over-limit add each raise their popup as an error, and that only one popup appears when the download failure flag is already set. I also want a check that deleting a profile with a suspended job whose redo type is anything other than NONE is refused. Finally, a test should confirm that the priority visibility flag follows the enum value the list is meant to highlight.